The Management Indicators report window can be opened from the Reports menu, but it does not produce the report yet. Users need it to total the service orders concluded in a chosen range of months. It should filter by municipality and by urban or rural area. For each month and commercial classification it should show how many orders there were, their mean time in days, and how many were concluded past their deadline. If the start month is after the end month, the window should warn the user and produce nothing, not show an empty or misleading table. These figures are what management reviews.

The form has the controls it needs: the municipality and area combos, the two date pickers, the Process and Save buttons, and the result grid. As far as I can tell it does not yet fill the combos or compute anything when Process is clicked. I am adding the event handlers. The load handler lists "Todos" plus every distinct non-empty `cidade` from `uc`, offers "Todas/Urbana/Rural", and defaults both dates to the first day of the server's current month. The Process click runs the totals.

I let MySQL do the grouping rather than pulling rows and looping in VB. One query grouped by `DATE_FORMAT(data_conclusao, '%m/%Y')` and `id_class_comercial` returns the count. It returns `prazo_medio` as the average of `TIMESTAMPDIFF(HOUR, …)` divided by 24 and rounded to two places. It counts `fora_prazo` as orders with a positive `prazo` whose elapsed hours exceed `prazo * 24`. When `data` is null, `IFNULL` falls back to `data_conclusao`, so those orders count as zero time and not as late. An order with `prazo` of zero is never late. Cancelled orders are excluded. Both filters use the "empty parameter means all" pattern, so one statement covers every combination.

The period is taken in whole months. The start is the first day of the initial month. The end is the first day of the month after the final month, used as an exclusive upper bound, so everything concluded on the last day of the final month is still counted. Choosing the same month twice is valid. If the start is not before that exclusive end, the handler shows a message, puts focus back on the initial date, and exits before querying. Save therefore stays hidden. An order whose `id_uc` matches no `uc` row has a null city through the LEFT JOIN. It drops out as soon as a specific municipality is chosen.

The test should pin this down end to end. Its fixtures are one city and four November 2099 orders of class 30.07: an urban order taking three days against a two-day deadline, an urban order taking one day, a rural one, and one with no UC. With the city and Urbana selected, an inverted December-to-November range must raise exactly one message and leave Save hidden. After the start is fixed, the grid must hold a single row reading 11/2099, 30.07, 2 orders, mean 2,00, 1 late, and Save must become visible. The decimal comma probably depends on the test culture being Portuguese. The fixtures are deleted in a Finally block.